Photo questions sometimes show the wrong pictures. When a form has photo questions with close question numbers, a photo downloaded from the server can appear under a different question, or the wrong slot can be filled, because each photo slot's identity comes from simple addition on the question number. A question that gets back more photos than it has slots can also crash the screen. Every downloaded photo should land in the correct slot of its own question, and extra photos should not crash the form. This matters because users are looking at these photos as evidence for specific answers.

At the moment each dynamically created photo ImageView gets both Tag and Id set to pQuestionId + x, with x starting at 1, and GetPhotosFromServer finds the view again with mLLContainer.FindViewById((int)QuestionId + i + 1). Those values are not unique. Question 40's second slot is 42, but so is question 41's first slot, and 42 could just as well be the Id of some other view in the layout. FindViewById returns the first match in the tree, so a photo for one question can be put into a slot of another question or into an unrelated view. The is-ImageView check only hides this when the colliding view is not an ImageView.

I want a key that cannot collide, so I am building the tag as the question id, an underscore, and the slot number, for example "40_1" and "40_2", and looking the slot up with FindViewWithTag. Tag equality uses Equals, so string tags compare by value, which is what the lookup needs. For the Id I am using View.GenerateViewId() rather than leaving it unset or trying a larger offset. Any offset scheme still has the same arithmetic collision, and generated ids cannot clash with the ids from resources.

There is a second fault in the same loop. The server can return more images than the local mSelectedPhotos array for that question holds, and writing at index i would throw. I will only store into the array when i is below its Length. The view lookup already skips slots that do not exist, so extra photos are simply dropped and nothing crashes. Anything else in the project that reads these views by the old numeric Id or expects a numeric Tag, such as click handlers or camera result code that pick a slot, probably needs the same change, and I still need to check for that.

A test should build a form with adjacent photo questions, for example 40 and 41, each with several slots. It should check that server photos for 40 fill only 40's slots. It should also cover a server response with more images than the question has slots, which must not throw.